When a registration order is paid by card, or closed out because nothing is owed, the returned user info carries the order number and payment figures but not the event's name. The confirmation therefore cannot say which meeting the person signed up for, e.g. "Annual Meeting" or "Opening". The result of both the card and the zero-balance paths should carry the event name.

Today the card payment path returns the order number, card type, total paid, total due and event date, and the test pins those five values. EB.ZeroBalance for order R3 returns an object that the test only checks for its OrderNo. In both paths the event's date is probably read from the order's meeting product, but its name never reaches the result. So anything shown after payment can give the date without the meeting's title. The likely fix is to take the name from the same meeting data the date comes from, rather than looking it up a second way.

Both exits have to carry the name: the approved-card path for R1 and the zero-balance path for R3. The R3 order should resolve to "Opening", while R1 resolves to "Annual Meeting". I extend the existing card assertion to pin EventName next to EventDate. For the zero-balance case I pin OrderNo and EventName together as a tuple, so a missing name can't slip by. The declined-card message "Card does not authorize." stays as it is.